The bar chart can't be configured enough for our reports. The category axis caption exists as a setting but never reaches the rendered chart. There is no caption for the value axis. Bars can't show a running total across a series. The numbers drawn on the bars can't be formatted. Users need axis captions, cumulative bars and readable value labels, set through properties on the bar chart graphic.

Right now the chart JSON builder sets showLegend and caption in that branch, then goes straight to categories. XAxisName is declared as a property, but this builder never writes it, so users who set it see nothing. For each series item, the builder writes the raw item.Value as an invariant "G" string. Color and navigation are added when needed. I'm adding YAxisName, CumulativeValues and ValueTagFormat beside XAxisName in the partial class. The two axis names go into chart["xAxisName"] and chart["yAxisName"] only when they are non-empty, passed through SanitizeStringForJson like other user text. They sit outside the caption branch so they apply in either case.

For cumulative values I keep a per-series total that resets at each series. I add every item to it and emit either the total or the item, depending on the flag. The "value" field stays invariant so FusionCharts can parse it. displayValue uses the custom format with CurrentCulture, because it is only shown to the user, never parsed. An empty format leaves displayValue unset, so FusionCharts keeps its default label. Tests should check: both axis names appear only when set; series totals reset between series; "value" stays invariant under a comma-decimal culture while displayValue follows that culture.